Picking a cake on the character-selection button does not count as a chosen cake. The popup checker in later scenes relies on the history of chosen cakes, so its popup never goes away once two cakes have been chosen. Every choice should be recorded.

Right now ButtonChar's click handler copies the head, body, eye and cake sprites, plus myCakeIndex, into GamePlayMaanger's static fields. Only the current selection is kept. GamePlayMaanger.preCakes is the list of earlier cake choices, and PopUpChecker probably reads it to decide whether to remove its popup. ButtonChar never adds to that list, so it stays empty in real play, however many cakes the player picks.

The fix is to append myCakeIndex to preCakes in the same handler. preCakes might be null if nothing has created it yet, so I create the list lazily before adding; that needs System.Collections.Generic. I append the index and do not replace the list, because the checker needs the history. A test should go through real scenes. After clicking one cake and loading the play scene, the popup should still be there. After clicking a second cake it should be gone. After GamePlayMaanger.Reset() it should show again, which probably means Reset clears preCakes, and that still needs a look.